Running Lowpass2d with the parallel (useTPL) option gives different results from a normal run whenever a custom normalization value is set or UseCpp is on. Each strip falls back to the managed kernels with the default 1/(KernelSizeX*KernelSizeY) normalization. The natively loaded instance also ignores a custom normalization. Parallel and native runs should produce the same output as a plain managed run with the same settings, so that choosing threading or the native backend never silently changes the image.

In the parallel ExecuteOnData overload I split the rows into strata and build a fresh Lowpass2d for each one. The object initializer only copies kernelSizeX and kernelSizeY. The existing comment admits that each strip then runs the managed kernels with the default 1/(KernelSizeX*KernelSizeY) normalization, no matter what UseCpp or NormalizationValue is set to on the parent. Separately, the method that loads the native instance through InvokeAssembly("CppLowpass2d") copies KernelSizeX, KernelSizeY and ExecuteSite, but not normZ. So even a non-parallel native run drops a custom normalization.

The fix is to carry the state that shapes the result into every instance I create. For the strips, I add normZ and UseCpp to the initializer so each strip takes the same path and scaling as the whole-image run. For the native instance, I assign normZ next to the kernel sizes. I copy the backing field normZ rather than going through a NormalizationValue setter. That carries over exactly what the parent holds, including the default. I should check how the default normalization is represented, probably derived from the kernel sizes when unset, so that copying it is equivalent. A deeper alternative would be a general clone method, but that touches more than this bug needs. Copying UseCpp means each strip may load its own native instance, which looks acceptable but is worth a look for load cost.

I also update the header comment and the inline comment to say strips run with the same settings. A test should compare the parallel and non-parallel outputs with a non-default NormalizationValue, with UseCpp both off and on. It should also check that a native run honours a custom normalization.